The servers screen comes up empty. Nothing builds its layout, so there is no top bar, no server list, no "no servers" message and no side menu. Its handlers for search, clear, server selection and sign-out also work on views that never get created. The screen needs the same top-bar layout the map screen has: a menu button, a rounded search field with a clear button, and a button that opens the map. Below that go the server content and the empty-state message, with the side menu on top. Every navigation action must reach whoever handles it.

The screen class already declares what it needs: `serverView`, `noServersView`, `searchPanel`, `searchInputView` and `sidemenuView`, the public navigation actions such as `OpenAddServerAction`, `OpenMapAction` and `UnauthorizedAction`, and the handlers `OnSearchClear`, `OnSearchTextChanged`, `OnSelectServer` and `OnSignOut`. What it lacks is a constructor that creates these views and wires them up. The fields stay null and the screen has no subviews. That is the whole problem: the behaviour exists, but the hierarchy it acts on does not.

I will add a parameterless constructor that reads the initial `Size` once and builds everything in a single `SubViews.AddRange`. The server view fills the area below a 56-point header. The empty-state view is centred, starts hidden and calls `OpenAddServerAction` when used. A 56-point header in `Constants.menu_color` holds three controls: the menu button that shows the side menu, the translucent search panel, and the globe button for the map. A 40-point strip of the same colour sits at y −35, probably so the bar colour reaches above the top edge. The side menu goes last so it draws over everything else. The map screen builds its search panel as a grid with star and 40 columns. I keep absolute frames with autoresizing masks instead. That matches how the rest of this screen is laid out, and it lets the input and the clear button each carry their own mask. `System.Drawing` must be imported for `PointF`, `SizeF` and `Color`.

Callbacks need care. Callers assign the public actions after the screen is constructed. If I passed `OpenLocationAction` and its siblings straight into the child initialisers, the children would capture null. So each child gets a lambda that reads the field when it fires, through `GGUtils.TryInvoke`, which probably also tolerates an action that is never set. The menu button's lambda refers to `sidemenuView`, which is assigned later in the same initialiser. That works because the lambda only runs on tap. The search input starts hidden on purpose: `OnEnterAsync` shows it after its short delay, and I will say so in a comment so nobody "fixes" it. Width and height are only starting values. Resizing relies on the masks: width and height for the list, left/right/top/bottom for the centred empty view, width/bottom for the bars, and left/height for the clear button.

Nothing else in this file has to change, because the handlers already exist. I should still check that `OnEnterAsync` really is what reveals `searchInputView`. I also need to confirm that whatever shows `noServersView` toggles it against `serverView`, since it starts invisible here. The sidemenu's constructor arguments (width, height, 0) should match how the map screen builds its own menu.

A test should construct the screen and check that every named view field is non-null. It should check that `noServersView` and `searchInputView` start hidden. It should assign `OpenMapAction`, `OpenAddServerAction` and a location action after construction, trigger the matching buttons or child callbacks, and confirm each one fires. It should also confirm that triggering them with no actions assigned does not throw.